On these UBL component classes, assigning null to NatureCode, CargoTypeCode, CommodityCode or ItemClassificationCode still marks the property as set. Code that checks the "set" state then treats a cleared value as present. Assigning null should leave the property counted as unset.

Each of these setters stores the value in its backing field, such as _natureCode or _cargoTypeCode, and then sets the matching flag, such as _natureCodeSet, to true unconditionally. The "Set" flags probably drive whether an element is written out, or whether it counts as specified. So a caller who clears a code by assigning null still has it treated as present, and there is no way to unset it through the property. The simplest fix is to derive each flag from the value itself: the flag is true only when the value is non-null. This also makes assigning null after a real value clear the flag again.

The stored reference is still kept as given, with no copy. The comment on the NatureCode setter says a null value still sets the flag, and that stops being true, so it needs a look. The same pattern probably appears in sibling component classes and needs the same treatment. Tests should cover three cases for each property. Assigning a non-null value sets the flag. Assigning null leaves it unset. Assigning a value and then null clears it.